The input document selector, together with the new name and description fields, sits on the Details tab next to the details text box. While a user works in the output grid they must switch tabs to see or change which input document the grid maps from. These mapping controls belong with the grid. They should sit in a single row directly above the output grid, and that row should disappear when mapping does not apply. The details text box stays on the Details tab by itself.

Right now the Details tab's flow panel holds NewName_Label, NewName_TextBox, Description_Label, Description_TextBox, InputDocument_Label, InputDocument_ComboBox and Details_TextBox, with flow breaks after the NewName and Description text boxes and the combo box. Grid_TableLayoutPanel is a single cell holding only Output_DataGridView. The mapping controls are therefore a tab away from the grid they affect. I'll leave only Details_TextBox in the flow panel, and the SetFlowBreak calls go away with the controls they applied to.

I'll make Grid_TableLayoutPanel six columns by two rows. Row 0 is AutoSize and row 1 is Percent 100. I add the six mapping controls in order, InputDocument label and combo, then NewName, then Description, so they auto-place across row 0. The grid goes at column 0, row 1 and spans all six columns. I'm not wrapping the mapping controls in a nested panel because the table already exists and a header row keeps them aligned with the grid. The six columns have no explicit ColumnStyles, so their sizing still needs a look. Text boxes may need anchoring or a width so they don't look cramped.

Hiding the row is a concern. SetMappingControlsVisible should collapse row 0 through its row style, either by hiding the controls so the AutoSize row shrinks to zero or by switching the style to Absolute 0. Otherwise an empty strip remains above the grid. I need to check that method, and any other code that assumed these controls lived in details_flow, such as tab selection or focus. A test should confirm that the grid occupies row 1 spanning six columns, that the mapping controls are children of Grid_TableLayoutPanel in row 0, and that calling SetMappingControlsVisible(false) leaves row 0 with zero height.